The test harness that builds the game scene in code has everything in one static class. Its editor values are just a long run of settings with no place for each gameplay area (board, customers, day, shop, village, services, tutorial). Restarting the app between tests also leaves some singletons held in static readonly fields carrying state from the previous launch. We want each area to set up its own editor values and scene objects separately. We also want a hook, run at the right moment during scene wake-up, so singletons start fresh as they would on a real new launch.

Right now `Scenes` is one static class. `Register` sets `SceneFill.ArrayLengths` entries inline, and the build step fills the camera and roots, then calls `SetEditorValues(game)`, then activates `roots[0]`, `roots[1]`, the camera, and finally every root. Each job I plan to cover (board, customers, day, shop, village, services, tutorial) needs its own editor settings before the fill and its own objects after it. Piling all of that into this one file would make it unmanageable. The cleanest option is to make the class `partial` and declare paired partial methods, such as `EditorBoard()` and `BuildBoard(Game game)`, that per-job files (Scenes.<Job>.cs) can implement. Partial methods with no body compile away, so a job without a file costs nothing. The Editor calls go in `Register` among the array-length settings. The Build calls go right after `SetEditorValues`, before anything activates, so every object is in place when Awake runs. Several jobs will need to reach a button inside a prefab, so I'm adding a typed `Child<T>` helper over `SceneFill.Child`.

The second need comes from restarts. `Play.Restart` used to null every static field typed as its own class, but readonly singleton holders can't be set that way. Their contents have to be reset instead, by copying a fresh instance's fields into the existing object. Timing matters here: some of them, like `Blacksmith`, `BetManager` and `AchievementManager`, should probably be reset only after the camera wakes and before the other roots do. So I'm exposing a public `BeforeWake` action and invoking it right after `cam.SetActive(true)` and before the loop that activates all roots. Keeping it a plain nullable action means the normal path is unaffected when nothing is set.

A test should build the scene twice in one process, with saved prefs kept, and check that the second launch behaves like a fresh app. In particular the tutorial flag and day count should come from PlayerPrefs and not from leftover singleton state. It should also check that the Build hooks' objects exist before Game.Awake uses them.